Listing entities with a sort key that is a value type fails when the key is a computed expression such as the negated Id. An example is `List<Category>` ordered by `-c.Id`. The sort parameter is typed to object, so the key arrives boxed. Such sorts should order correctly and page properly.

Today the list method applies `query.OrderBy(sort)` directly, where sort's body returns object. For a value-typed key the compiler wraps the body in a Convert-to-object node. The query provider then probably fails to translate the ordering, or orders by the boxed value, and computed keys like `-c.Id` break. I want to detect a body that is a UnaryExpression with NodeType Convert. In that case I build a new lambda over the operand with the original parameters and call `Queryable.OrderBy` with generic arguments T and the operand's type, through `query.Provider.CreateQuery`. This sorts by the key in its own type. Any other sort still goes through the plain OrderBy, and a null sort still adds no ordering.

Unwrapping only the outermost Convert is enough, because the compiler adds exactly one for boxing. Reference-typed keys like `c.Name` have no such node. The test should pin down a descending-by-negated-Id ordering combined with paging: page 1, size 2, projected to Name, yields Green then Coffee.